Three faults in the battle rack phrase flow. When a phrase starts in enemy mode, the baseline "previous point" comes from the player's score, not the enemy's. Skipping the mesh appear animation crashes if there is no enemy phrase. When skipping from the start, the wave score data is recorded after the process index has already moved on. Each should behave correctly.

Three separate issues in AppBattleRackPhraseController. First, the phrase reset always sets m_prev_point from AppBattleObject.GetPlayerScoreController().GetVal(). In enemy mode the score being tracked is the enemy's, so any delta computed later against m_prev_point is probably wrong. I'll branch on IsEnemyMode() and read GetEnemyScoreController() in that case, leaving player mode as it is. Second, in the bMeshAppearSkip branch phrase_enemy.MeshPathAppearSkip() is called without a null check, while the setup call above does guard phrase_enemy. I'll add the same guard and keep phrase.SetGuideActive as is.

Third, in the skip-from-start path AppBattleData.NextProcessIndex() runs before AppBattleSectionOperation.SetWaveScoreData(). If SetWaveScoreData keys off the current process index, which seems likely, it records data for the wrong wave. Moving NextProcessIndex after it fixes the ordering without touching either function. Tests should check that the enemy-mode baseline equals the enemy score, that the appear skip with no enemy phrase does not throw, and that the skip stores wave score data under the pre-advance index.